The soul weapon hero popup sets the three soul item counters (base, plus, plus bless) with the same three lines in two places: once during setup and again every frame in Update. This duplication should be removed so the counters cannot drift apart if one copy is changed, with no change in what the player sees.

Right now the setup code assigns m_UIBase, m_UIPlus and m_UIPlusBless from DEF.gSoulItemBase, DEF.gSoulItemPlus and DEF.gSoulItemPlusBless. Then Update returns early when m_Init is false and otherwise assigns the same three labels again. The two copies are identical. If someone adds a fourth counter or changes the formatting in only one place, the popup will show one value when it opens and a different one from the next frame on.

I'm moving the three assignments into a private RefreshItemCount method. The setup code calls it directly, and Update calls it only when m_Init is true. I'm turning the early return into a positive condition because it reads cleanly for a single call. I'm not dropping the per-frame refresh: the counts probably change while the popup is open, so Update still has to poll. The m_Init guard stays, so the labels are not touched before setup runs. The change is only a restructure, so a check just needs to confirm that the labels match the DEF values when the popup opens and that they track later changes to those values.